The channel message structs no longer compile against the shared interop header definitions. Every parameter header in this file sets its Length with an unsigned cast of sizeof(int), sizeof(double) or sizeof(bool), but the header's Length field now takes a signed int, and C# will not implicitly narrow a uint constant to int. The project should build again, and each message should still declare the same byte lengths it does today. The controller reads reply sizes from these headers, so any change to the values would break the exchange.

Each message struct in this file has an Init-style block. It sets MethodID.NumOfParams, then gives every parameter header a direction from InterfaceConfig.eDataDir and a Length. The lengths are written as (uint)sizeof(int), (uint)sizeof(double) or (uint)sizeof(bool). So the channel and offset indices declare 4 bytes. The double value in the float-write message and the tool geometry outputs (Thickness, Diameter, FormAngle, CutWidth, CutLength, LengthC/D/E) declare 8 bytes. The return slots and the Stop flag in the SetToolSolidLathe import start/stop message declare 1 byte.

The break comes from the shared header definition. In the process registration code, ProcId_Head and Return_Head are now built as InterfaceConfig.sParData, with Length assigned straight from Marshal.SizeOf, which returns int. So the header Length is probably a signed int now. The headers in this file are probably that same type. A cast to uint yields a uint constant, and there is no implicit constant conversion from uint to int, so every one of these assignments fails to compile.

There are two ways to fix it: cast to int, or drop the cast. sizeof on a built-in type is already an int constant, so dropping the cast is enough, and it is what the registration code does in effect. I could switch to Marshal.SizeOf to match that code, but that turns compile-time constants into runtime calls for no gain. Casting to int would only add noise. Dropping the cast keeps these headers as plain constant lengths.

The values must not move. sizeof(int) is still 4, sizeof(double) is still 8, and sizeof(bool) in C# is still 1. Nothing on the wire changes. The comments already record that the return header declares a bool length while Return_Data is an int field, and that the controller sizes its reply from the header. I am not touching that relationship, and Return_Data stays preset to -1. The NumOfParams counts (4 for the simple messages, 14 for the tool-read message) and every direction (d_in, d_out, d_ret) also stay as they are. Only the type of the expression assigned to Length changes.

The same header rework shows up elsewhere, and those spots need their own fixes. In the axis-position and collision code, Math.Min becomes System.Math.Min, probably because a Math name inside the AlnoTo namespaces now shadows the system class. The collision/status calls drop the VELRETORInternal using and qualify Interface.TransferCollisionData and TransferStatusData, which suggests an ambiguous Interface name. The RT process type check now compares against ntxAPI.NTX_TYPE_RT_PROCESS without a ushort cast. I still need to look over the other message files in the Channel namespace for the same (uint)sizeof pattern, since any header assignment left with that cast will fail the same way.

A test should check that each message's headers carry the expected lengths after initialization: 4 for int parameters, 8 for double parameters, 1 for the bool-typed return and Stop headers. It should also check that Marshal.SizeOf of each message struct is unchanged, so the layout handed to the transfer layer stays the same. A build of the whole solution is the first check, because the failure here is a compile error, not a runtime fault.